Lock control has no test of its central behaviour: with no button held, the ninja should follow the mouse pointer, and placing a defence should be left to the mouse buttons. Right now, if this broke, nothing in the stage tests would notice. I want a regression check for lock-control movement without clicks.

The stage test ends with a normal-control check: the player touches a crab and the katana's audio clip changes. For lock control, the only coverage is in the fight tests, which click to place a soldier. Nothing checks that the ninja moves toward the pointer while no button is pressed. The test driver's "touch" command always holds button 0, so it can't express pointer-only movement. The driver is getting a "point" command that moves the mouse with the button released, and I will use that here.

I'll start a second TestGame from a save with "controlType 0" and start the stage. Then I'll point at 3, 2 for two seconds. The check is that the player ends within 0.8 of (3, 0, 2) and that getDefencesPlaced is still 0. The second check is the key one: a stray press would place a defence instead of moving. I'm leaving the tolerance loose because the ninja probably stops close to the target but not exactly on it.